The individual chat dialog lists group chat rooms and personal conversations in whatever order the chat room manager hands them back. That order does not reflect recency, so users have to hunt for their latest conversations. Both lists should show the newest room or conversation first every time the dialog refreshes.

Right now `Refresh` walks `GetChatRoom_Inits()` and `GetPersonalChats()` directly and wraps each entry in a grid item. The rows therefore follow the manager's internal order, which is probably insertion order or something arbitrary, not recency. My plan is to take each list into a local and sort it descending before building rows. Rooms are ordered by `chatroomID` and talks by `lastChat.ChatID`, assuming larger IDs mean newer. Sorting here in the dialog, rather than changing what the manager returns, keeps other callers unaffected. One thing I still need to check is whether those getters return a fresh list or the manager's own backing list. `List.Sort` works in place, so if it is the backing list I am reordering manager state too. That is probably harmless, but it is worth confirming.

The talk comparator dereferences `lastChat`. If a personal chat can have a null `lastChat`, such as a conversation with no messages yet, the sort will throw, so I need to confirm that it is always set. A test should check that both grids come out in strictly descending ID order when the source lists are supplied shuffled, and that refreshing an empty list still works.